The library-publications-by-class list page no longer builds against the current shared UI library. The action bar button types it uses for its search and printer-icon buttons have been dropped or renamed, and a couple of its namespace imports probably no longer resolve. The page needs to compile again, still show a search button and a print button, and keep their behaviour: search needs a chosen class, and print produces the report. This matters because the page is currently unusable.

Today the page adds two buttons to BActionBar on first load. The first is ActionBarButtonType.Ara, registered with the key "Kutuphane_Rezervasyonlarim_mn_Ara" and the flag true. The second is ActionBarButtonType.YaziciSimgesi. The click handler switches on e.Button.Type. For Ara, it shows a message and leaves the grid alone if SinifID is empty. Otherwise it nulls OdunclerGrid's DataSource and rebinds. For YaziciSimgesi, it calls printReport. Those Turkish-named enum members are gone from ActionBarButtonType, so both the registration and the case labels fail to compile.

I am following the mapping the sibling report pages use. A printer-icon or report-showing button becomes Print. A page-specific action with no generic counterpart becomes Custom1, the way the KarneBasimi page handles its old Report button. There is no obvious generic search member, so Ara goes to Custom1, and I keep the same key string and flag so any configuration tied to that key still applies. I will leave a short "was ..." comment next to each replacement so the old meaning stays traceable. The registration and the switch case must use the same member. If they drift apart, a click falls through the switch and nothing happens, with no error. Custom1 is used only once on this bar, so it cannot collide with another button. I still need to check whether Custom1 takes its caption and icon from that key or needs extra setup.

I will also drop the imports of CyteTra.GNL.Data.Helper and the AlinanYayinlarSinifBazindaListeDataSetTableAdapters namespace. They probably no longer resolve or are unused, and I need to confirm nothing in the file refers to them. A test should check that the page renders with exactly two buttons. It should also check that the search button with no class only shows the message. With a class chosen, search should rebind the grid, and the print button should reach printReport.